RemovePrefix and RemoveSuffix currently match using culture-sensitive string comparison. Their results can therefore depend on the current culture and on linguistic rules. They should strip a prefix or suffix only when its characters match exactly, so the behavior is predictable on every machine.

RemovePrefix calls str.StartsWith(prefix) and RemoveSuffix calls str.EndsWith(suffix), both without a comparison argument. That means they use culture-sensitive comparison. Under linguistic rules, a match can succeed even when the matched part of str is not the same length as the prefix or suffix, for example with ignorable characters or composed versus decomposed forms. The code then cuts exactly prefix.Length or suffix.Length characters, so it can drop the wrong amount or cut through a character. The results can also differ depending on the current culture. I pass StringComparison.Ordinal to both calls and add the using for System. Ordinal comparison guarantees that a match means the first or last N characters are identical, which is what the Substring arithmetic assumes.

Tests should check that "aab".RemovePrefix("a") still gives "ab", that a non-matching prefix or suffix returns str unchanged, and that an empty prefix or suffix leaves str as it is. They should also check that strings which are only linguistically equal, such as a precomposed character against its decomposed form, no longer match. Callers that relied on culture-aware matching probably need a look.